The shared test scenario helper has member names that read awkwardly in the job tests. `ActAsync` is used for a side-effecting call with no return value, `InviteTokenFor` fetches the token from an emailed link, and `ProcessUploadsOfAsync` runs pending processing. We want clearer, more consistent names so the tests read as plain steps. Every job test must keep behaving exactly as before.

The job tests drive services through a `_scenario` object. `WithAsync` resolves services and returns a value. `ActAsync` runs a call purely for its effect, and it also sits inside `Assert.ThrowsAsync` wrappers. I'm renaming it to `DoAsync`, which pairs better with `WithAsync`. In the same pass, `InviteTokenFor` becomes `LinkTokenTo` and `ProcessUploadsOfAsync` becomes `ProcessPendingAsync`. I'm renaming instead of adding aliases, because two names for one helper would leave the suite mixed.

In this sponsorship test only the two `ActAsync` calls, around `EndAsync` and `WithdrawAsync`, change. The `WithAsync` calls and the asserts on `QuotaEvaluationStatus` stay as they are. The scenario class itself has to be updated, and so do the accounting-firm, invitation and portfolio tests. Any other callers still need a compile-checked search. I'm not adding new tests. The existing assertions, including the expected exceptions passed through `DoAsync`, are what confirm the rename leaves behaviour unchanged.